When a project is published, the resources that the publish creates are stored, but they are not linked to their matching users. Their UserGUID stays unset even when a user with that resource's Windows account exists. Newly published resources should get linked to their users the same way already stored ones do.

The linking pass in the publish code iterates `_dbState.Resources` and matches each resource's logon name against the lower-cased `WindowsAccount` of the users. Iterating the set runs a database query, and that query cannot return entities added in this unit of work before `SaveChanges`. So resources the publish just created are skipped and never get a `UserGUID`. My fix is to call `Load()` so the stored resources are in the context, then iterate `Resources.Local`, which holds both the loaded and the added ones. Saving first and relinking afterwards would be the other option, but it costs a second save and splits one publish into two steps.

The test needs a user set up before publishing. It builds the `Plan`, adds a user with the plan's resource name and account, then runs `PublishProjectEvent` directly. It should assert that the stored resource's `UserGUID` equals that user's GUID, and it still checks the plan, assignment, TDs and email.